The clear-formatting panel in the xlDataManager add-in needs to keep compiling and working now that more panels (trim spaces, extract text) are going into the same namespace. Today it reaches the shared auto-backup, DPI and thread-info helpers through the short name `Common`, and it imports the data manager through a bare `using xlDataManager;`. Both lookups depend on which names happen to be visible, so new code nearby can send them to the wrong place or break the build. The panel should always bind to the shared helpers it means, and it should behave exactly as it does now.

The panel lives in `AddinExpress.AddIns.xlDataManager`. It refers to the shared helpers through the partial name `Common`, in `Common.AutoBackup.Settings.Enabled`, `Common.AutoBackup.Enabled`, the `OnAutoBackupSettingsChanged` event, `Common.DPIUtils` for relocation, icon size, default size and indents, and the `Common.AdxThreadInfo` parameter of `ValidatePane`. The compiler resolves `Common` by walking outward through the enclosing namespaces. Right now it lands on `AddinExpress.AddIns.Common` only because nothing closer has that name. The file also has `using xlDataManager;`, which depends on a top-level namespace of that name being there.

The data manager is growing, with new panels such as `TrimSpaces` and `ExtractText` in the same namespace, and probably more types and namespaces around them. Once anything named `Common` becomes visible between the panel's namespace and `AddinExpress.AddIns`, every `Common.` here either rebinds to the wrong thing or stops resolving. The bare `using xlDataManager;` is fragile for the same reason: it means nothing unless a global namespace with that name exists. The new panels already write the full `AddinExpress.AddIns.Common` path. The sibling panel that shares `AddTextBackupAction` gets the same treatment. So the cause is name lookup, not logic.

One option is to lean on the existing `using AddinExpress.AddIns.Common;` and drop the `Common.` prefix, writing just `DPIUtils` and `AutoBackup`. That still ties the binding to whatever the other using directives bring in. Any type with the same simple name in `AddinExpress.XL` or `AddinExpress.MSO` would make it ambiguous again, and one in the local namespace would take precedence over it. Writing `AddinExpress.AddIns.Common.` in full is wordy, but it cannot drift, and it matches how the new panels spell it, which keeps the files consistent. For the using line, I turn it into an alias, `xlDataManager = AddinExpress.AddIns.xlDataManager`. Any `xlDataManager.`-qualified reference in the file then points at the real namespace, whatever exists at the global level.

Behaviour must not change. The auto-backup option is still enabled only when both `AddinManager.IsAutoBackupEnabled` and the shared auto-backup setting are true. When the settings-changed event fires, it still takes the shared `Enabled` flag and `owner.RegOptions.AddTextBackupAction`. The DPI math stays the same: the 338 by 627 default size, the 16-pixel icon, the indents, and raising the backup checkbox by half its height. `ValidatePane` keeps the same signature, now spelled out in full. I need to check that this override still matches the base `TabPanel` declaration. If the base method names the parameter type differently but it resolves to the same `AdxThreadInfo`, it is fine. If it resolves to a different type, the override breaks. The localization references, `Localization.strings` and `AddinExpress.AddIns.Templates.Localization.ui`, are left as they are. `Localization.strings` still resolves through the enclosing namespace, so a clash there would need its own look.

Beyond this file, every other panel in the namespace that still writes `Common.` needs the same full path, and any file with a bare `using xlDataManager;` needs the alias. Otherwise the build breaks in a different file. I will search the project for both patterns rather than trust my memory.

For testing, the key check is that the project compiles with the new panels present. Beyond that, a test should confirm that building the panel with auto-backup both on and off sets `EnableWorkbookAutoBackup` correctly. It should confirm that raising the settings-changed event copies the shared flag and the saved backup action. It should also confirm that `DpiDefaultSize` and `TabIcon` scale with DPI exactly as before.